In the pointer-up handler, the pooled list that collects the names of every UI object hit under the release point is called `heroMenuResult`. Nothing about it relates to a hero menu, which misleads readers. It should carry a name that says what it holds, with behaviour unchanged.

The handler raycasts through the GuiManager's InputHandler into m_raycastResultList. It takes a string list from ListPool, copies each hit gameObject's name into it, and pushes it to the Lua m_pointUpListener along with m_nIndex, if a listener is set. It then destroys m_image and releases the list to the pool. The variable is named `heroMenuResult`, probably left over from a hero menu use. That name suggests a menu-specific result, when the list is really a generic set of hit object names. The comment about Lua not keeping a reference is harder to follow because of it.

I'll rename it to `listHitNames` everywhere it appears: the declaration, the Add in the loop, the Push, and the Release. It is a local, so nothing outside the method depends on the name. Lua gets the same list object in the same order. Pool get/release pairing stays intact. There is no behavioural change to test beyond it still compiling.